On the Android map view, the marker for the user's current location is drawn at the first position fix and then stays there. Later location updates never move it, so the map shows a stale position while the user walks around the field. The location marker should follow each new fix.

Right now the renderer builds a MarkerOptions into m_locationMarker on the first fix and passes it to m_Amap.AddMarker, but it throws away the Marker that call returns. On later fixes, in both the initial location branch and the branch further down, the code only calls InvokePosition on the MarkerOptions. That is just a builder. Changing it after the marker has been added does nothing to what is already on the map, which is why the marker freezes. I'll keep the returned Marker in a new field, m_locationMarkerHandle, and set its Position to the new latLng wherever the options are updated today.

I could instead remove the marker and add a fresh one on each update, but that churns objects and may flicker. Updating the live marker is simpler. I'll keep the null check, since the handle could be unset if AddMarker returns null. I also keep the InvokePosition calls so the options stay in sync. If the map is cleared elsewhere, the stored handle probably goes stale, so any clear calls still need a look. A test should confirm that a second fix moves the marker.